One algo test claims to show that a cancelled move-order algo, saved and reloaded, stays stopped. It does not use the program's save and load path. It repeats that path by hand and rewrites the saved id itself. So it checks its own copy of AlgoManager's steps, not the program. It should be dropped, so the suite only claims what the program actually does.

ACancelledAlgoSavedAndReloadedIsStillStopped creates a move order and cancels it with cancelBAlgo. It reads the engine's JSON through getBAlgoJson and swaps "AlgoID" for an id the engine never issued. It then builds a UICAlgo from that text, adds it to s_algos and calls loadBAlgo with its AlgoType. Every step is written in the test itself, and its comments say which AlgoManager step each line stands for. AlgoManager.SaveAlgo and LoadAlgo are never called. The asserts are the new id, an exec price of 3500.5, the status "已停止" and a false return from startBAlgo. If AlgoManager's own save or load changed, these asserts would probably still pass.

The program's real load goes through FutTradeAccount.Init, whose LoadAlgo reaches AlgoManager, and AlgoManager's static table names WPF windows. For that reason the start setup now loads no saved account at all. I can't make this test honest by calling AlgoManager directly, so I'm removing it rather than keeping a copy that pins nothing. The neighbouring tests, such as OpenedLotsAreListedAsUnitsThatCloseOrAreGivenUp, stay as they are. Before deleting, I still need to check whether the move-order helper and Create are used by other tests.